Several enemy behaviours borrow a constant named pressYXco as a generic 1/16 easing or hashing factor. They include the pole runaway's pole straightening, the clone guy's spin and the ghost's spawn speed pick. Some local names also mislead, such as a speed target called "sign". The code should read honestly, with each factor and variable meaning what its name says, while behaviour stays the same.

In PoleRunaway.StateRun the local "sign" is not a sign. It holds ±1.75, the target horizontal speed that transV.x eases toward by an eighth each frame, so I'll call it targetVX. In the else branch that straightens the pole, poleAngle eases back toward zero using pressYXco as the rate. The name suggests a press or YX coefficient, and here it is only a fixed small easing fraction. I'm replacing it with the literal 0.0625f. That keeps the behaviour the same only if pressYXco really equals 0.0625, and I still need to check its definition before relying on that.

I'm not introducing a new shared constant, because the uses are unrelated. Elsewhere the same factor is inlined in CloneGuyL's spin easing and GhostPuku's spawn index, and EnemyWalkBase's collision output is renamed to normal. A test should confirm that pole recovery, run speed and ghost spawn directions are unchanged.